The risk reports need Microsoft Project's built-in "Risk Report Table", and the Slipping Tasks report needs its filter. Neither is available today, so those reports cannot show the right columns or list tasks that finish after their baseline. The risk table should not appear in the table menu, since it exists only for the reports.

The Table constructor looks up the English name in StandardViews.TaskTables or ResourceTables. Any name it does not find falls back to the Entry columns. So a "Risk Report Table" today comes out as an Entry table, and nothing marks it as internal. Once the task table dictionary has a "Risk Report Table" entry, the lookup gets the right columns. Here I only need to set ShowInMenu to false for that one name, because Project hides the risk reports' table from the menu. I compare against the English name, not the localized Name, so the check holds in every language. The check does not look at resourceFlag, so a resource table built under that name would get ShowInMenu false too.

The Slipping Tasks filter compares Finish with Baseline Finish, one date field against another. The filter test therefore has to handle a field-valued date comparison. A test should put a baseline on "Develop" that is one day before its finish. It should then check that the report lists only that task, since the other tasks have no baseline.